When an enemy's AI prices attack targets, squares held by the player's allies can stay marked as obstacles after the movement flood. The wrong side's marks get cleared, which skews the free-square tests that follow. Each attacker's opponents should be cleared, whatever its move value.

After BuildMovementArrays runs, the code clears the wide occupancy marking made at the start, choosing which side to clear by testing EnemySideFirst. The test is applied to range, which is Move.Current * 2, not to attacker. Whether the allies' or the enemies' marks get cleared therefore depends on the combatant's move stat, not its side. An enemy whose doubled move lacks that bit calls UpdateOccupiedByEnemies instead. The player's allies then stay on the terrain grid as obstacles for every later check. The fix is to test attacker, which is what the branch clearly means. Its two arms already pair enemy attackers with clearing allies. I also want the comment to describe the clearing itself, not name one caller.

A test should put an ally out of the enemy's reach so no target is priced. It should call PrioritizeTargetsForAttackAiCommand for the foe and assert that the ally's cell reads Plain afterwards and that AttackTargetCount is zero.